When the tools launch an external process (the disco run here and the compiler run elsewhere) and capture its standard output and error, each call site uses its own ad hoc scheme to drain both streams. The capture should be consistent and simple across call sites, and neither stream may deadlock the child process.

Right now the disco launcher collects standard output through an OutputDataReceived handler that appends lines to a StringBuilder after BeginOutputReadLine. Meanwhile it reads standard error synchronously and then calls WaitForExit. The companion compiler launcher drains standard output on a hand-made Thread and joins it. Both avoid the classic deadlock where one pipe fills while we block on the other, but they do it differently. The event-based version also rebuilds the text line by line with AppendLine, so line endings are normalized and it depends on WaitForExit to flush the last events.

I'll use StandardOutput.ReadToEndAsync in both places, then read StandardError synchronously, then take the task's Result. The output still drains concurrently, so no deadlock, and the text comes back verbatim. In the disco path I keep Result after WaitForExit so the exit-code check sees complete output. A test should run a child that writes a lot to both streams and assert it finishes, with the full stdout and stderr captured.